The double-up bonus has no test coverage. After a slot win, the player can stake the win on a card colour. The flow has several parts: it shows the jackpot, the possible doubled win and the colour history; it plays background music; it sends the server request on a correct guess; it updates the displayed win and the player's coins; and it returns either the doubled amount or nothing to the slot. None of this is checked today, so a regression in any step could go unnoticed. We want a test that runs the whole double-up round end to end, covering both collecting after a win and playing on until a loss.

The bonus tests already use helpers like Make, Child, Rig, RunUntil and EngineLoop to build scene objects and step the engine, and they drive a fake server. DoubleUpGameManager and DoubleUpGame1 read their starting state from Account.doubleUpMoney and Account.doubleUpHistory. A round can only start from 500 and reach a predictable doubled value if the guess outcome is deterministic. The manager offers TouchEvent_CheatWin, which sets the client's cheat flag, so I can force the first black guess to win instead of mocking the randomness.

I'll write one theory with two cases, because the opening is the same and only the ending differs. First I seed the account with 500 and history entries 1 and 2. I set up the DoubleUpSound controller with BGM, Win and Lose audio sources. I wire the game script into the manager and size the history and card arrays. Once m_NowGetMoney reaches 500, I check that the jackpot digit equals server.DoubleUpJackpot and that the potential win reads 1000. History entries 1 and 2 with m_HistoryKind 3 should light history slots 1 and 5; I expect that from the kind/index mapping, though I'll confirm the formula in the manager. BGM should be playing. After the cheat and a black guess, m_NowGetMoney should reach 1000, and the last request should carry double_up "True". After the animations have run, the win card should show, the potential win should be 2000, and slot.mMyCoins should be 100500.

For the loss path I clear NetWork.Instance.bCheatDoubleupWin and keep choosing red until m_bEnd is set. Outcomes are random now, so I cap the loop at 20 attempts to stop a broken implementation from hanging the test. Each attempt runs the engine long enough for the reveal animations. I also add a short real sleep, since the network reply probably completes off the engine clock. The collect path just calls TouchEvent_Collect.

After one more frame, both paths should leave slot.m_DoubleUpCoin at 1000 or 0 as appropriate, and the SlotRecorder should show mainGame 1, meaning control went back to the slot. These final assertions fix the observable contract: the right amount returns to the slot and the game mode switches back. The earlier assertions cover display, audio and request shape. Nothing outside the test file needs to change.